The hero attribute panel builds its first row, the aptitude and star-stage line, into locals called temp1 and temp2. The names say nothing about what those strings hold. That makes the row setup harder to read and maintain. Give them names that describe their contents, and keep the panel's output exactly the same.

Before the attribute pairs are added, the panel fills its first row by calling atrCell.Init with two strings. The first is the localized "aptitude" label plus m_hero.Model.aptitude. The second is a colour-wrapped star-stage description with the current star count and the "starOne" suffix. These strings sit in temp1 and temp2, so a reader has to parse the concatenations to learn which is which. I plan to rename them aptitudeText and starText. I will not pull the string building out into a helper, because each string is used once, right next to where it is built, and a rename gives the clarity with the least churn. Sibling UI classes have the same problem with generic names like array, num and flag, so I want to clean those up in the same pass so the naming is consistent.

This is a rename only. The concatenation order, the colour markup, the "[-]" terminator and the argument order to Init must all stay the same. The first row still has to go in before the loop over data, so it stays on top in both views. Nothing else should change. Because behaviour is unchanged, the check is that the rendered first row is identical: aptitude on the left and the coloured star stage on the right.